The script functions `backgroundColor` and `fontColor` stop working on machines whose locale uses a comma as the decimal separator. A fractional alpha such as 0.5 then produces no color at all. Colors set from scripts should behave the same on every system locale.

`SetBackgroundColor` and `SetFontColor` build an "rgba(r,g,b,a)" string with `string.Format` and pass it to `ComponentStyle.ToArgbInt`. If that returns null, they return without doing anything. The plain `string.Format` call uses the current culture. Under a locale like German, a double alpha of 0.5 is written as "0,5", so the string becomes "rgba(255,0,0,0,5)". That has the wrong number of comma-separated parts, so the parser probably rejects it. The value comes back null and the color is silently dropped. The integer channels are not affected by culture; only the double is.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `string.Format` in both methods, so alpha is always written with a dot. I keep the string round-trip through `ToArgbInt` instead of building the ARGB value by hand, so parsing and clamping stay in one place. I still need to check that `ToArgbInt` parses numbers invariantly too. A test should run under a comma-decimal culture, call both functions with alpha 0.5, and assert that the color is applied.